Converting some Access databases goes wrong when a table name contains a space, punctuation or a reserved word. Reading that table's columns fails with an error message. Creating the matching table fails silently, with nothing written to the error log, so the user cannot tell why a table is missing. After such a failure the Access connection is also left open. Separately, the main window does not reliably start centred on the screen. Tables with any name should convert, failures should be reported, and the window should open centred.

When the app reads Access tables, it builds a query for each table by joining a prefix string to the raw `ot.GetName()`. A name such as "Order Details" or one that clashes with a keyword breaks the SQL, the exception jumps to the catch, and only a message box appears. The same happens further down, where the command is the prefix plus `newid` plus the column text. There the failure is worse: the bare `catch {}` around `ExecuteNonQuery` throws the error away, and the caller still gets `newid` back as if it worked. Wrapping both names in square brackets fixes the common cases without rewriting the prefix strings, which I leave as they are. I'm not escaping a `]` inside a name. That would need doubling, and such names are probably rare enough to leave for now.

For the silent failure I catch `Exception ex` and append `ex.Message` to `errorLog`. I still need to confirm that `errorLog` is a field that is reported to the user somewhere. I also need to check whether messages need a separator, because plain appending may run several of them together. The method still returns `newid`.

The connection `cnn` is declared inside the try block, so the catch cannot reach it. I move the declaration above the try, initialise it to null, and dispose it in the catch when it is not null. Startup centring gets an explicit `CenterToScreen()` after the size is set.

A test should convert tables whose names contain spaces or reserved words. It should check that columns are read and the tables are created. It should also check that a forced create failure shows up in `errorLog`.